The upload-settings editor loses or misdirects work in several ways. Opening or creating a file while another is being edited drops the current edits without offering to save them. After Close, Save still targets the closed file. After Save As, Save keeps writing to the old file. A file that is not well-formed XML, or has an unreadable value such as "1" for a true/false setting, crashes the tool instead of being refused. The image-watermark and thumbnail prefix panels stay hidden on open even when a prefix is set. Each of these should behave sensibly.

Today create_Onclick (for the "upload" type) and OpenFile_Click replace m_sSaveFileName and rebind the panel straight away. Any unsaved edits in the open file are silently lost. Close_Click already has the save-prompt logic, so the simplest consistent fix is to call it at the start of both paths. In OpenFile_Click I call it only after the dialog returns OK, so cancelling the open leaves the current file untouched. In both paths the call must come before m_sSaveFileName is assigned, because Close_Click is about to clear that field.

Close_Click itself currently only hides UploadPanel. m_sSaveFileName keeps the closed file's path, m_sEdit may stay true, and the title can keep its "*". Save and Save As both probably key off m_sSaveFileName, so a closed file can still be written to. I'll reset m_sSaveFileName to empty, set m_sEdit to false and restore the plain title there. That way "closed" really means no document. The SetFormTitle summary then needs to say that the close handler, as well as the save handlers, restores the title. Save As has a related gap: it writes a new file from m_sSaveFileName but then leaves m_sSaveFileName alone, so a later Save goes to the old document. After SaveUpload succeeds I'll point m_sSaveFileName at the chosen file.

The crashes come from CheckUpload. Its comment openly says ReadXml throws on malformed XML and Tables[0] throws when no table is inferred, and that these propagate. The method's contract is a yes/no answer, and OpenFile_Click already has a refusal path for false. So I'd rather make CheckUpload return false in those cases than add try blocks at each caller. I catch anything from ReadXml, dispose the DataSet and return false, and I add a Tables.Count == 0 check ahead of the column checks. In that refusal branch m_sSaveFileName has already been set to the rejected path, so it also needs clearing now.

A file can pass CheckUpload and still fail in UpBinder. Row values are not examined, so a value like "1" for a true/false setting probably throws a FormatException during conversion. I'll wrap the UpBinder call in OpenFile_Click and catch only FormatException. That is the failure I expect from a bad value, and a broad catch would hide real bugs. The handling mirrors the refusal branch: hide the panel, clear m_sSaveFileName and show the same "not an upload config file" message. m_sBinder and m_sEdit are reset after the try in both outcomes, so the flags stay consistent. The panel may be partly filled when the exception hits, but it is hidden and the filename is empty, so nothing can be saved from it.

The prefix panels are a separate bug. Setting Checked from code fires CheckedChanged but not Click, so the Click handlers that show the name panels never run during binding. UpBinder compensates only for the text watermark panel. I'll make the image-watermark and thumbnail branches set their panels visible in the same place they set the Checked state and fill the name. The comment in create_Onclick must then say that each panel with a prefix is shown, not just the text one.

Tests should pin down that CheckUpload returns false rather than throwing, both for a truncated document like an unclosed element and for an empty root element from which no table is inferred. The existing missing-column case must still return false. It would also be worth checking that after Close, and after a failed open, m_sSaveFileName is empty. After Save As, it should equal the new path.